The game scripts carry redundant Unity idioms: needless `.transform` or `.gameObject` hops on objects that already are a Transform or GameObject, zero and unit vectors spelled out longhand, and throwaway initializations before `out` parameters. This noise makes the spawning, meteor and explosion code harder to read. The goal is a tidy-up with identical runtime behaviour.

In the FreeRunner script, `spawn1` and `meteor` are already Transforms after the `as Transform` cast, so `spawn1.transform.parent` and `meteor.transform.parent` only hop back to the same object. `new Vector3(0f, 0f, 0f)` is just `Vector3.zero`, and `Vector3.up * 1f` equals `Vector3.up`. In the explosion coroutine, `userPlayer` is a GameObject, so `userPlayer.gameObject` is the same object, and `gameObject.transform.position` on a MonoBehaviour reads the same as `transform.position`. I'm making each of these plain equivalents. I'm not touching the `Quaternion.Euler(0, 0, 0)` calls or control flow like the zero-second wait, because I'm keeping this to redundant accessors and vectors and nothing that could change timing.

The same thing happens in MeteorStrike and GearPoints, where `GameObject.Find(...)` already returns a GameObject and the extra `.gameObject` goes. In GearPoints, `hitInfo` is assigned by `Physics.Raycast` through its `out` parameter, so the earlier `new RaycastHit()` is dead. One case needs care: `Destroy(userPlayer)` must still get the GameObject and not a component, or only that component would be destroyed. It does, since `userPlayer` is typed GameObject. Nothing here should change behaviour, so a check is enough: a player still spawns one unit above the spawn point, meteors still land under `directory`, and the player object is fully removed when it explodes.